Several data-access helpers in the MySQL provider class read more verbosely than they need to. They declare a variable and assign it on the next line, or store a result in a local only to return it. Tidy these methods so they are shorter and easier to read, with no change in behaviour.

In the MySQL provider, the method that fills a DataTable declares a MySqlDataAdapter named da on one line and assigns it on the next. ExecuteScalar stores cmd.ExecuteScalar() in a local obj and then returns it. ExecuteNonQuery does the same with an int retInt. None of these locals is used for anything else. Merging the adapter's declaration with its initialization, and returning the command results directly, gives the same values and the same calls in the same order. The casts to MySqlConnection and the command construction stay exactly as they are.

I am not wrapping the commands or adapter in using blocks or changing disposal in this pass, because that would change behaviour. The same cleanup applies to the PostgreSql and OleDb providers and a few string helpers, so I am doing them together for consistency. Existing tests that run queries through these methods should keep passing unchanged. The return values from ExecuteScalar and ExecuteNonQuery should come back identical.